Under Mono, long text in our custom message box (the one with an optional checkbox and its own buttons) does not wrap. It stays on a single line, so the message is cut off or overflows the dialog. The message should wrap at 420 pixels on every platform, and the checkbox, buttons and dialog width should follow the wrapped text.

Today lMessage is an AutoSize label with MaximumSize 420 wide and unlimited height. The code expects WinForms to wrap the text inside that width. To place the checkbox it adds the larger of PreferredHeight and the height from GetPreferredSize(420, 0). The dialog width uses lMessage.PreferredWidth for the label's part. On Mono an AutoSize label keeps to one line, so the label's real bounds disagree with what the layout assumes. Taking the larger height hides part of the problem for vertical spacing but does not fix the label's own size. The width from PreferredWidth can also differ from the wrapped width.

I'll drop AutoSize and MaximumSize and set Size once from GetPreferredSize(new Size(420, 0)). After that the label's Width and Height are the only measurements of the label, and nTop and nWidth use them. This keeps one source of truth and avoids mixing Preferred* values. It needs a short comment so nobody restores AutoSize. A test should open the box with a long message and check that the label is taller than one line and no wider than 420, that the checkbox sits below it, and that the dialog width covers the label.